When a heart withers, the piece is supposed to fade out and disappear. Today it fades toward transparent but never gets removed. The only removal check can destroy the enemy player's first piece instead, which can take a piece away from the winner. Separately, when a dragon search finds a valid end piece, other paths that also end on that piece are not found, so legal moves are missing.

The wither branch lerps the material colour toward transparent black, new Color(0,0,0,0). The removal check, though, compares against Color.black, which has alpha 1. The fade never reaches that value, so the check only fires if something else set the colour to opaque black. When it does fire, it destroys Game.Instance.GetEnemy(transform)'s Pieces[0] rather than this piece. That takes a piece from the other player, and it probably throws if the list is empty. I'll compare against the fade's actual target and call Destroy(gameObject). The online piece has the same code, so I'll change it the same way. Anything that walks a player's Pieces, such as the board printer, then has to skip null entries.

In the traversal, a neighbour that completes the walk (visited.Count + 1 == Dragon.Count) is added to EndPiece but stays in stack and visited. Later paths can then never end on it. I'll remove it from both right after recording it. Tests should check that the withered heart becomes null within a bounded wait while the winner keeps every piece. They should also check the star-shaped arrangement where only the taken piece ends a walk and only the tiles around it open.